The site-effects grid code still writes the bilinear interpolation mode in all capitals. The new grid and test code spell it `Bilineal`, with only the first letter capitalised. The spelling should be the same everywhere, so readers and searches see one name and behaviour stays exactly as it is.

`GetFT` in `MallaEfectosSitioSismo` reads the fundamental period and each period/level amplification grid at the site through `GetZValue(sitio, TipoInterpolacion.BILINEAL)`. The grid classes and tests around it spell the member `Bilineal` next to `VecinoMasCercano`, so the enum is probably declared that way now. VB resolves identifiers regardless of case, so nothing breaks today. The problem is only the mixed spelling, which makes searching and reading harder and which the IDE would rewrite anyway.

I'll make the two references match the `Bilineal` casing. I won't touch the logic or add an alias. Other references in this file or elsewhere that still use the old casing probably need a look too. Interpolation results must not move. The site-effects test checks this at site (5,5), where `GetSiteEffects` should return `Ts` 2.0 and period-interpolated amplifications of 2.0, 3.5 and 5.0.